A TextBox that uses the min/max lines behaviour stops resizing once it has been unloaded and loaded again, for example when its view is hidden and shown. Typing no longer changes its height. Also, leaving MaxLines at 0 collapses a multi-line box to a single line. Instead, 0 should mean "no maximum" so the box keeps growing with its text. Both problems make chat input boxes look broken in common layouts.

Right now TbLoadedForMinMaxLines takes itself off Loaded after the first run and calls UpdateHeight. TbUnloadedForMinMaxLines drops the box from _textBoxesForMinMax and, per the comment, removes the other handlers. Nothing puts them back, so a box that loads a second time is dead. My fix is to have the unload handler subscribe a one-shot reload handler. That handler removes itself, calls SetupMinMaxHooks to restore the map entry and handlers, then runs TbLoadedForMinMaxLines so the height is recomputed immediately. I still need to check what SetupMinMaxHooks subscribes, especially whether it hooks Loaded again. If it does, the direct call to TbLoadedForMinMaxLines also takes that subscription back off. Hooking only when the box unloads keeps boxes that never unload free of extra handlers.

In UpdateHeight, when lc is below md the height is md lines. Otherwise, lc > MaxLines caps it at MaxLines lines, else it is lc lines. With MaxLines at 0, every non-empty count exceeds it and gives 0, which the fallback turns into one line height. Guarding the cap with MaxLines > 0 makes 0 mean unlimited. The fallback stays for a zero result, now described simply as a minimum of one line.

Tests should cover three things. After an unload/reload cycle, a text change must still update the height. With MaxLines 0, eight lines should give eight line heights. With MaxLines 5, eight lines should still be capped at five.